The login flow handles network failures badly. If the version server call fails, the callback still tries to read a version response from a failed reply. If the login or registration request returns an error code, the player is told nothing. The no-connection timeout popup can also appear more than once. Failures should show one clear message and let the player retry.

Today the version-server callback hands `obj` straight to `JsonWriter.Write<WSRVer>` and reads `suggest` and `resource` from it, even when `code` is non-zero. So on failure it works on a bad payload and may overwrite `urlResource`. I'll return early when `code != 0` and leave the existing timeout check to catch the failure. In the update loop, once more than 10 seconds pass since `startConnectToVerServerTime`, a message box opens. The timestamp is never reset, though, so the condition stays true every frame until the retry sets it again. Setting it to `float.MaxValue` before showing the box keeps it to one box. The retry through `ConnectToVersionServer` resets the timestamp anyway, so that path keeps working.

For the account-response handler, which only acts on success now, I'll add an else branch. It shows `GameData.Language["ErrorCode" + code]` and then calls `ShowFirstTimeDialog()` so the player can try again. I still need to check that every code the server can return has an "ErrorCode" language entry. A test should check three things: a failing version call leaves `urlResource` untouched, exactly one timeout box appears, and a failed login brings back the first-time dialog.